Paths given for the error output folder, and likewise for the work and output folders, lose their leading backslashes during cleanup. A UNC share like "\\server\share\" turns into "server\share", so network locations can't be used. Leading backslashes should be kept, while surrounding quotes and trailing backslashes are still removed.

Today the error output path is normalized by trimming quotes from both ends and then backslashes from both ends. The leading TrimStart('\\') is what breaks things. A UNC path "\\server\share\" ends up as "server\share", which is a relative path. The Directory.Exists and CreateDirectory calls then act on a folder under the current directory instead of the network share. A rooted path like "\temp" loses its root the same way. The fix is to drop only the leading backslash trim and keep TrimEnd('\\') so that trailing separators still go. I am not writing a UNC-aware parser, because the trailing trim alone matches what callers expect.

The same quote-and-backslash cleanup is repeated for FolderPath and TempWorkDir in the other commands, so those need the same edit and updated comments. Tests should check three cases. A quoted UNC path keeps its "\\" prefix. "C:\tmp\" still becomes "C:\tmp". An empty folder stays empty.